The level-details popup code-behind carries leftover naming noise that makes it hard to read and maintain. A dataset is copied into a redundant alias before its second table is read. A column for level IDs is held in a variable named as if it were a module ID. Loop variables carry names like LevelIDsss and LevelIDss, and a tree-node variable is called checkedLevel even where it iterates every node. I want this cleaned up so names match what they hold, with no change in behaviour for loading organization counts, building the rights table, or pre-checking tree nodes.

Right now the organization-counts block assigns ds to ds3 and then iterates ds3.Tables[1].Rows. That alias is just a second reference to the same DataSet, so reading ds.Tables[1] directly is equivalent. In the method that builds the Ta_Tbl_LevelRights DataTable, the DataColumn named "LevelId" lives in a local called modid, probably a leftover from a module-rights version of this logic. I rename the local to levelid and leave the column name string untouched, because any consumer of the table depends on "LevelId", not on the C# variable.

The two pre-check loops are the worst. One walks every TreeNode in nodeList under the name checkedLevel, though the node is only checked when its Value matches an ID. It then splits Levels on commas into LevelIDs and iterates them as LevelIDsss. The other splits the LevelIDs parameter into LevelIDss and loops with LevelIDsss. I rename the node to levelNode, the split arrays to LevelIDList where LevelIDs is already taken by the parameter, and each element to LevelID. In the first loop the array keeps the name LevelIDs. That does not clash there, because the loop variable becomes LevelID, singular. I have to check that no new name shadows an existing local or parameter in the same scope. The checkedLevel name in the rights-building method is a separate loop and can stay, since there it really iterates checked nodes.

This is purely a rename plus removal of an alias, so comparisons, split separators and column types all stay as they are. The ordinal string equality between an ID and the node's Value is also unchanged. A test, manual or otherwise, should confirm three things: the popup still shows level counts from the second result table, previously saved levels still appear checked in the tree, and saving still produces rows with GroupId, LevelId and emp_id populated as before.